The updater downloads the update package but never installs its contents, because `UnZipFile` has an empty body and nothing gets extracted into the target directory. Cache-folder cleanup also breaks when the update directory is given as a relative path or with a trailing separator. Updates should unpack and clean up reliably.

`UnZipFile(zipFilePath, targetDir)` currently does nothing, so whatever runs after it has no files to work with. I'll open the archive with `ZipFile.OpenRead` and walk its entries. For each entry I combine `targetDir` with `entry.FullName` and create the parent directory. I only call `ExtractToFile` with overwrite set to true when `entry.Name` is non-empty, because an empty name means a directory entry. Overwrite matters because a re-run or a partial earlier extraction leaves files behind. I'm not using `ExtractToDirectory` because it refuses to overwrite existing files. This needs the System.IO.Compression using, and probably a project reference to the compression assemblies, which I still need to check.

The cleanup loop finds the parent by taking the substring up to the last separator. That fails with a trailing separator or no separator at all. It also compares raw strings, which never match when enumeration returns absolute paths and the input is relative. Normalising `updateFileDir` through `Path.GetFullPath` and taking the parent with `Path.GetDirectoryName` fixes that. A trailing separator may still confuse `GetDirectoryName`, so it's worth a test.

Tests should cover an archive with nested folders and explicit directory entries, extracting over existing files, and cleanup with a relative update directory.